When the U8 sync loops over the ERP databases returned by GetERPDB, one failing database stops the whole run, and every database after it in the list is skipped. A failure in one database should be logged, and processing should continue with the remaining databases.

Right now the loop over tbErp.Rows builds ExtendFields and then formats ERPScriptStr with TenantId, ERPDB, ExtendFields and iAppVerNO. It then calls LANTAVIAHelper.ExecuteDate for each ERP database, with no protection inside the loop. If anything throws for one row, the exception leaves the foreach. That could be a bad custom-field lookup, a formatting problem, or a SQL error in that database. Every later database is then left untouched. Whether an outer handler catches it still needs a look, but either way the loop is cut short.

I want a try/catch around the whole body of each iteration, so the failure stays with that one row. The catch logs ex.ToString() through log.Error so the stack trace is kept. I don't want to wrap only ExecuteDate, because the field-building code earlier in the body can fail too. A test should make one database throw and check two things: the others are still processed, and an error is logged.